The script helpers that fire projectiles and kill actors or objects are cluttered with casts. Every projectile spawn takes the pooled instance and converts it with "as Projectile". If that conversion ever fails, it quietly gives null, and the code only breaks on the next line when it sets the name. The kill helpers also have to write "(DamageConfig)null" just so the right Kill is chosen. I want pooled spawning to hand back the prefab's own type, and I want a plain null to be a clear argument to Kill. Script code should read cleanly and type mistakes should show up at compile time.

Today every projectile helper in Script calls LeanPool.Spawn with a Projectile prefab and a Quaternion.identity rotation, then applies "as Projectile" to the result before setting name, target and targetPosition. The cast shows that Spawn returns a base type rather than the prefab's type. Because "as" gives null on a mismatch, any slip surfaces as a null reference at spawned.name, not as a compile error. The kill helpers, both the loop that forces destroyable to true and the kill(Actor) function, pass "(DamageConfig)null". That cast only makes sense if Kill has more than one overload that accepts a reference-typed argument, which would make a bare null ambiguous.

The cleaner fix is to make the pool's Spawn generic in the prefab's component type, so it returns exactly what was passed in. Once that holds, the "as" conversions become redundant and I can drop them, and the compiler checks the assignment to Projectile. For Kill, I probably need to collapse the competing overloads, or change one so null no longer matches both, so that Kill(null) resolves to the DamageConfig version. I prefer this to keeping the casts, because the casts only hide the design problem at each call site. After the change, Kill(null) and the plain Spawn assignments compile only if the other pieces really have changed, so the compiler confirms they are in place.

Other callers of LeanPool.Spawn and Kill across the project still need a look. Any caller that relied on the removed Kill overload, or that spawns non-component objects, has to be adapted. A test should confirm that each script projectile helper returns a live Projectile with the expected "Projectile (script) - (... -> ...)" name and the right target. It should also confirm that killing an object previously set indestructible still works when given a null config.